The test suite has no coverage for losing a battle on the tower's mystic floor. A test is needed that opens the trial tower from the lobby, enters the mystic floor, challenges it with the player's two weak generals, loses, and then checks that the mystic failed summary panel shows the floor-type sprite for that floor's kind. This protects that flow from silent regressions.

The test class already drives full flows through a WithBattle helper that loads server data sets, here "battle" and "lost". It also has FoughtToSummary, which plays the fight and returns the controller for a given summary view tag. The "lost" data probably gives the player two weak generals, so any challenge ends in defeat. To reach the mystic floor, I invoke the private OnClickBuildingItemHandler on LobbyMainController through reflection with the shilianta building. That is how a lobby click opens the tower. I then pump until the tower controller is active and notify OnClick on the TowerWindow's btnMysticFloor. Reflection is used because the handler is non-public and I don't want to widen its visibility just for a test.

Inside MysticFloorWindow I take the first MysticFloorItem found in its children and click its btnChallenge. After the lost fight, FoughtToSummary with towerMysticFloorFailed should return the TowerMysticFloorFailedPanel. The assertion checks that floorTypeSpri.spriteName equals TowerUtil.GetFloorTypeSpriteName for TowerMysticFloorType 0. I'm assuming the data's first mystic floor has kind 0, and I still need to check that against the test data. If the floor list could be empty, GetComponentInChildren would return null and the test would fail with an unclear error, so the data has to supply at least one floor. This change touches no production code.